Tests of the client process run under whatever culture the machine happens to have. Number formatting bugs in locales that use a comma as the decimal point can therefore go unnoticed. We want the test client to run as a comma-decimal user, so these bugs show up everywhere.

Client.Start launches the executable directly on Windows and through mono elsewhere. It redirects the process's streams and sets XDG_DATA_HOME and LOCALAPPDATA when a data folder is given. The launched process inherits the culture of whoever runs the tests. On a machine with a "." decimal point, code that formats or parses numbers with the current culture passes by accident. Under Mono the culture follows LANG, so I'll set LANG to es_CO.UTF-8 on every start. That is a Spanish (Colombia) user who writes 33,5. I set it unconditionally, not only when data is passed, because culture bugs aren't tied to per-user storage. I'll add a comment saying why this locale was picked. On Windows LANG probably has no effect on the culture, which still needs a look.

Forcing this culture already exposes one spot. Data.Text calls Convert.ToString with the current culture, so it needs InvariantCulture, in line with the parsing helpers described as invariant. The player-state test should send a fractional position, 33.5, and assert that it comes back as 33.5m instead of a comma-formatted or truncated value.